This element no longer builds against the updated shared libraries. Its guid is declared against an identity interface other elements have moved away from, its U-limit check uses a validation status that no longer exists, and CheckForErrors is tied to an interface member. It should compile and behave as before.

Right now the guid property implements IDLibItem.guid, the U-limit check reports ValidationResultStatus.Error, and CheckForErrors implements IHasErrorInfo.CheckForErrors. The other elements I'm touching (Block, shading, composite wall settings, the new symbol folder) now implement DataTypes.ISerializable.guid, and Surface and ThermalBridge report ValidationResultStatus.Fail. So the cause is an API move in the shared types, not a logic fault. I'll follow the same mapping here instead of shimming the old names. That keeps every serializable element on one identity contract and one failure status.

The class's own Implements clause, likely near the top of the file, probably still names IDLibItem and IHasErrorInfo. I need to check that and adjust it. Callers that reach CheckForErrors through IHasErrorInfo also need checking. The behaviour itself stays put. Only a positive UMax triggers the check. Both the default -1 and zero skip it. Application Id 27 makes no check. CheckForErrors still clears with SetError("") first. A test should pin down four things:
- U above a positive UMax gives a Fail result on "U" with the text "U > Umax".
- A UMax of -1 or 0 yields no result.
- Assigning one instance's guid to another makes them compare equal.
- CheckForErrors leaves no stale error once U returns within the limit.